Printing from the example host only opens a print preview dialog, so I can't keep the pages the editor prints or compare them across runs. That makes it hard to see how the print painter breaks a program into pages, now that pages should break between networks. I want File > Print to ask where to save and write every page the editor produces as a separate PNG file, named after the chosen file with the page number added. Each page should be A4 with a margin, and the host should keep asking for pages until the editor says there are no more.

Today Print creates the print painter through IPrintableEx, wraps it in a PrintDocument and shows a PrintPreviewDialog. In PrintPage it calls PaintPage with e.MarginBounds and a running page counter, and BeginPrint resets the counter. The pages exist only inside the preview. Their size and margins come from the default printer settings, so they probably vary between machines, and nothing can be saved or examined afterwards. The printer is changing to start each page at the top of a network, and I want to look at real pages of a known size to check that.

I'll drop System.Drawing.Printing and run the loop myself, the same way the IDE does: ask PaintPage for page 0, 1, 2 and so on until it returns false. Each page is a white 827 by 1169 bitmap, which is A4 at 100 dpi, with bounds of 50, 50, 727, 1069, so half an inch of margin on every side. Every page is saved next to the file picked in a SaveFileDialog as name-1.png, name-2.png and so on. I'm keeping the print preview out because its page size depends on the printer, and the point is fixed, repeatable pages. The menu item becomes "Print to PNG pages..." so it's clear what happens. Bitmaps and graphics are disposed after each page.

Edge cases: if the user cancels the dialog, nothing happens. The first page is always painted and saved, so an empty layout, where PaintPage returns false at once, still gives one blank PNG. The dialog only asks about overwriting the exact file chosen, not the numbered files that are actually written, so existing pages with the same names are replaced silently. The tests should drive the same loop against a small page size and assert two things: the number of pages the loop gets back, and that each page carries ink inside its margins.